In the main menu's character-slot labelling, the local variable that holds the slot number parsed from the button's name is called `mycButtonIndex`. The name is unclear and hides what the value is. It should have a clear name so the method reads plainly and is easier to maintain. What each slot button shows must stay exactly the same.

SetCharacterSlotText parses the button's name into an integer and uses it as a save-slot number. It reads the prestige mode for that slot, then the muffin count and player level for that slot and mode. When mode is 0, muffins are 0, level is 1 and the index is not 0, the button shows the localized "SLOT" text followed by the index plus one. The value is a slot index in every use, but the name `mycButtonIndex` is cryptic. I'll rename it to `slotIndex`, which matches the "Slot_" pieces of the preference keys it builds.

This is a pure rename of a local variable. Every use inside this method has to change together: the parse, the three key strings, the new-game condition and the displayed number. Because it is local, nothing outside the method depends on it. The preference keys must come out exactly as before, or saved progress would stop being found. The else branch probably uses the index too, so I need to check it and rename any use there. A test only needs to confirm that the slot labels and the loaded values stay the same for new and existing slots.